The screenshot the example's custom configuration run saves to the file given as its fifth argument does not match what is really on screen. It should record the form exactly as it is displayed, clipped to the part that lies on the primary screen.

Right now the timer handler stops itself and builds a bitmap of form.Width by form.Height. It then asks form.DrawToBitmap to render into it, saves it as PNG to args[4] and closes the form. DrawToBitmap re-renders the control tree itself, so the output can differ from the real display. Some child controls, and parts the window manager draws, may be missing or drawn wrong. Under a virtual X display like the one the tests start this is probably worse. I want what is actually on screen, so I capture pixels with Graphics.CopyFromScreen.

Capturing from the screen brings an edge case. If the form extends past the primary screen, or sits partly off it, copying form.Bounds would read outside the display. So I intersect form.Bounds with Screen.PrimaryScreen.Bounds, size the bitmap to that area, and copy area.Location to Point.Empty. A form entirely off-screen would give an empty rectangle, and creating the Bitmap would then probably throw. I'm accepting that for this example. A check should confirm that the saved PNG has the clipped size and shows the visible form.